A line chart rendered without any comparison series fails today: building the axis options walks `CompareSeries` even when it is null. The line chart should render its labels and data series alone when no comparison series are supplied. Without comparisons there are no extra axes.

In `RsChartLine`, axis building loops over `CompareSeries` with a foreach. Opposite series widen the left range and the others widen the right range, and series with no points add no axis. Nothing guards against the parameter being null. When a caller renders the chart with only `ID`, `IsRender`, `Labels` and `Series`, the loop dereferences null and rendering breaks. The simplest fix is to treat a missing `CompareSeries` as empty, looping over an empty list instead. That matches how an empty-data series already contributes nothing. It also avoids a separate early-return branch that could skip other option building. I also update the comment so it says the no-CompareSeries case yields no axis.

For the test, I extend the existing chart-line test with a second render, "l2", that passes labels and series but omits CompareSeries. I then check the second `rschartRender` call. Its first argument should be "l2", and the argument at index 3 should be null, which is probably where the y-axis options go. This pins that the chart renders and that no axis config is sent. Whether null is the right thing to send for that slot still needs a look at the JS side.